Ruby (furigana) text breaks in three ways. A text with more than ten ruby markers throws an index-out-of-range error on the eleventh. An ordinary colon before a marker, as in "時:[強敵:きょうてき]" or a clock time like "12:00" ahead of "<漢字:かんじ>", is taken as the marker's separator, so the base text and reading get mangled. And rubies over characters past the hundredth are placed wrongly. Any number of markers should work, colons outside markers should be left alone, and rubies should sit over their characters however long the text is.

Both parsers work the same way. The recursive one for square-bracket markers and the loop in GetExceptRubyText for angle-bracket markers look up the first opening symbol, the first colon and the first closing symbol separately, each from the start of the string. They then cut out the base text and the reading and record the marker in rubyData[rubyValue] before incrementing rubyValue. The rubyData and rubyPrefabs arrays are created with 10 slots and never grow, so the eleventh marker writes past the end. The summary comment on rubyData even says so.

The colon problem comes from that independent lookup. In "時:[強敵:きょうてき]" the first colon comes before the bracket, so num2 is smaller than num1. The substrings are then taken between the wrong points, and the recorded indices are wrong too. The fix is to search for the colon starting just after the opening symbol, with IndexOf(':', num1 + 1). When num1 is -1 this starts at 0, and the missing bracket still ends the processing through the existing check, so nothing new is needed for that case. I considered checking that num2 lies between num1 and num3 and skipping otherwise. But anchoring the search is the direct fix and leaves the structure alone. I'll apply it in all three places: the recursive CutRuby-style parser, the first lookup in GetExceptRubyText, and the lookup at the bottom of its loop.

For capacity, I want one rule that works in both parsers. Just before writing a new entry, if rubyValue equals rubyData.Length, I grow rubyData and rubyPrefabs together by 10 with Array.Resize. They have to grow together because the prefab for a ruby is stored at the same index. A single growth step is enough, since each pass adds exactly one entry. Resize keeps the existing entries. I still need to confirm that the file has access to System for Array. I'll update the rubyData summary so it no longer states a hard limit of ten.

The position bug is in the mesh pass. It fills textMeshPos with each character's centre, taken as the midpoint of vertices 0 and 2 out of the six per character. The existing comment says at most 100 characters fit, so longer text either overflows or leaves later rubies reading stale or default positions. I'll allocate textMeshPos as vertexList.Count / 6 at the start of each pass. That creates a new array every time the mesh is modified, but it is small, and it is always exactly the right size. Keeping a capacity and growing it would save little and add one more place for the size to drift. The comment gets updated to match.

Edge cases: a text with none of the symbols behaves as before. A text that ends right after an opening symbol gives IndexOf a start index equal to the length, which returns -1 rather than throwing. Once grown, the arrays stay at their larger size, which should do no harm, though I should check that ResetRuby only resets rubyValue and the prefabs, not the array lengths.

The tests should pin down three things. CutRuby("時:[強敵:きょうてき]") returns "時:強敵". For "12:00 " followed by 120 'あ' and "<漢字:かんじ>", rubyData[0].num1 is 126, which shows the early colon is ignored. After a frame, rubyPrefabs[0] sits at a sensible height, with its local y above -200, even though its characters come after the hundredth. A case with more than ten markers should also parse without throwing.